Two problems with video playback. When the viewer's config.txt is saved with Windows line endings, local videos should still be looked for in the folder it names, but they are not found there. And when one media ends and the next plays in the same kept cinema, the four spatial audio channel objects from the finished video stay behind. Both should behave correctly and be covered by tests.

A config.txt holding "/media/videos" followed by "\r\n" should give the path "file:///media/videos/3a4820ec0301c6ef.mp4". The code that reads the file probably removes only the "\n", so a stray "\r" ends up in the folder and the video path is wrong. I still need to look at that reader and trim the whole line end there, not deal with "\r" later in the URL building. The test writes the file under run.data/external/viewer, navigates to media_show, runs two frames and checks player ().m_VideoPath against that exact string.

For the channels: ElsatorMedia's teardown destroys audio_object, but it never touches spatial_fl_source, spatial_fr_source, spatial_br_source or spatial_bl_source. When the cinema is kept, the cinema clear path does not run, so nothing removes their GameObjects. The fix belongs in the media's own teardown. There I destroy each source's gameObject, skipping any that are null because no spatial track was set up. The test starts a show, disables ElsatorBranding 101, then runs a frame, video-end and two more frames. It checks that media_lobby is now active and that spatial_fl_object no longer exists.